The command layer that the alert, vehicle menu, missing-trip and setup-prompt pages build on uses single-letter names. There is a base page type, a command argument type, a command result type and an active-vehicle type, along with its start and stop methods. Reading the menu registration or the profile reset code does not tell you what is being passed around or what a call like `q()` does, which makes these pages hard to review or extend. These types and members should have descriptive names, and every page and menu handler should behave exactly as it does today.

Several page classes here derive from `Commands.d`: `EngineAlerts`, `VehicleMenu`, `MissingTripTracker` and `SetupPrompts`. The menu registers its handlers as `Func<Commands.D, Commands.c>` in `fic.Actions`. Each handler method takes a `D` and returns a `c`, and in practice every one of them returns null. The reset path holds a `Commands.y` and calls `q()` on it before storing, saving and applying the new device profile. The dialog callback calls `fif.a()` when the result is OK and then refreshes the view. None of these names says what it is, so anyone reading this code has to go to the definitions to understand a single line.

Going by how they are used, `d` is the shared base for page-level action holders, `D` is the argument handed to a command, `c` is what a command returns, and `y` is the vehicle currently being read. `q()` is called before switching profiles, so it probably stops reading. `a()` is called after the user confirms a dialog, so it probably resumes reading. I'll name them to match: `PageActions`, `ActionArgs`, `ActionResult`, `ActiveVehicle`, `StopReading` and `StartReading`. The `fif` field holds that vehicle, so it becomes `ActiveVehicle` as well. I should check its declaration and every other use, because a field named after its type can shadow the type name inside that class.

I considered adding alias directives in this file only. That would leave the real definitions and every other consumer just as opaque, and the aliases would drift from the real names over time. A real rename across the project is the only way the meaning shows up everywhere. The definitions live in other files, so those files change together with this one. I also need to search the whole project for remaining references to the old type names and to the `q`/`a` members on the vehicle type. The single-letter member names `a` and `c` are reused all over, so I have to rename by symbol and not by text search. For example, `context.a` and `context.c` are handler methods on the menu context and must stay as they are, as must `Owner.B()` and `device.a()`.

The behavior has to stay exactly the same. The order of registration matters. The built-in handlers go in first. The key from `EuX()` reuses the same delegate instance as the one from `EuW()`, so both keys run the same directory sync. Entries from `ActionDispatcher.A().fjc` are applied last and replace any built-in handler with the same key. `InvokeCommand` still ignores the dispatcher action's result and returns null. In `ResetHandler`, the vehicle must still be stopped before `ggg.B`, `ggg.s()` and `AppContext.k()` run, in that order. The dialog path still refreshes only after an OK result. I'll leave the `StringTable` lookups alone; they are outside the scope of this work.

Renaming the field behind `fif` is the only spot where something more than a type or method-name swap happens. I need to make sure the class that owns it, the one with `MenuContext`, assigns it in the same place. Otherwise `StartReading` could run against a field that is null or uninitialized.

The main check is that the build succeeds. Beyond that, a test should confirm that after the menu context is set up, each command key resolves to the same handler as before. It should confirm that the `EuX()` and `EuW()` entries are the same delegate, and that a dispatcher entry overrides a built-in key. A second test should drive the profile reset with a fake active vehicle and assert that stopping reading happens before the profile is stored, saved and applied. If feasible, a third should check that confirming the dialog restarts reading before the view refreshes.